The DiffMergeV2 sources don't build cleanly. Several files import namespaces that are stale or unused, and `IDiffMergeDataProcessor` is ambiguous because more than one imported namespace seems to supply a type by that name. The files should compile unambiguously against the controller's `IDiffMergeDataProcessor` with only the imports they actually use.

This file pulls in `UtilityLib.ParameterDataClasses`, `UtilityLib.UserControls`, `com.obviro.mm.avt.qact.Controller` and `AVTDiagnostics`. It also imports `obviro.mm.avt.QACT.Controller` and the QACTSessionManagerNS namespaces. My reading is that `IDiffMergeDataProcessor` is reachable through more than one of these, so every unqualified use is ambiguous. The other imports look like leftovers that no longer resolve or are no longer needed. I'll drop them, and I want to confirm nothing in the file still depends on them before I do.

To resolve the interface, I could fully qualify every use, but that touches a lot of code. Deleting imports alone might not remove the clash if a namespace the file still needs also defines the name. A using alias pointing `IDiffMergeDataProcessor` at `obviro.mm.avt.QACT.Controller.IDiffMergeDataProcessor` settles it in one line, and I'll add the same alias to each DiffMergeV2 file. The sibling files get similar import trimming and need the same audit. Where a file drops the `QACT.Common.ACDBFile` import, fully qualified `ColorVal` references become plain `ColorVal`. I still need to check which namespace then supplies `ColorVal`. The real test is that the DiffMergeV2 files compile without ambiguity errors.